The program's version and the reply to the service's connection test are only usable after the host has built a test-connection object and stored it in a shared slot once the web service host is open. The splash screen builds its own copy to read the version, and other code, such as the device managers' error logging, has no clean way to get it. Anyone should be able to read the version and the test reply at any time, without setup.

Right now startup creates a TestConnection just to pass testConnection.GetVersion() to SplashScreen.ShowSplashScreen. After webServiceHost.Open() it creates another one and assigns it to MessageForTestConnection.TestConnection. Until that assignment runs, anything that reads the shared slot gets nothing useful, and the version is really fixed per assembly, not per object. So I am making TestConnection a class with static methods in its own MessageForTestConnection namespace. GetVersion returns the assembly version string, and GetMessageForTestConnection formats "Connection OK. Version {0}". The host then imports that namespace, calls TestConnection.GetVersion() directly for the splash screen, and drops the later assignment. DriverDeviceManager can use the same static call when it writes error logs. The shared slot no longer exists, so every other reader of MessageForTestConnection.TestConnection, probably the service's Test handler, still needs a look and must switch to the static methods. The tray menu's testConnection image reference now needs its full Properties.Resources name.

One point needs care. GetVersion reads the version of the assembly that contains TestConnection, so that assembly has to carry the product version. The log code depends on the string having at least five characters. While I am in this code, I am also passing WebHttpSecurityMode.Transport to the WebHttpBinding constructor. The line after next still sets Security.Mode to Transport, so this changes nothing at run time. Tests should check that GetVersion matches the assembly version and that the test message contains it in the expected format.